The Yatzy dialog forms (options, high scores, about and the "Yatzy!" popup) refer to their own inherited members through `base.` rather than `this.`. This covers layout setup, form properties, the Controls collection, the Load event, Close, and the casts of Owner to MainForm. The code works, but it reads oddly and differs from the rest of the form code, which already uses `this.` for fields and for Text. I want these dialogs to use one consistent style for member access. Runtime behaviour, layout and event wiring must stay exactly as they are.

Right now the dialog code mixes two forms of member access. In the options form's InitializeComponent, child controls are configured through `this.` (this.cancelButton.BackColor, this.optionsTabControl.ResumeLayout), and Text is set through `this.Text`. The form's own inherited members use `base.` instead: SuspendLayout, ResumeLayout, AcceptButton, CancelButton, AutoScaleBaseSize, ClientSize, Controls.Add, FormBorderStyle, MaximizeBox, MinimizeBox, Name, ShowInTaskbar, StartPosition and the Load subscription. The same split appears outside InitializeComponent. ChangePlayers and ChangeSounds cast `base.Owner` to MainForm, and the OK handler ends with `base.Close()`. The scores, about and Yatzy forms follow the same pattern.

None of this is a functional bug. The question is whether switching to `this.` could change behaviour. `base.X` always binds to the base class implementation. `this.X` binds to the most-derived member, which includes any override or `new` member declared in the form class itself. So before swapping, I need to confirm that none of these forms declares its own Owner, Close, Controls, Name, Load, ClientSize or similar. The visible members are fields, event handlers and helpers such as InitPlayers, ChangeSounds and OptionsForm_Load. None of them collides with those names, so the two forms should compile to the same calls. I still want to search each form class for a `new` or `override` with those names before committing.

I considered dropping the qualifier altogether and writing just `SuspendLayout()` or `Controls.Add(...)`. That would also work, but the surrounding code consistently writes `this.` for fields and for `this.Text`. Using `this.` everywhere gives one uniform style and matches the usual designer-generated layout. That should also make it easier to open these forms in a designer later without churn.

The four dialog forms need the same treatment together, or the inconsistency just moves between files. In the scores form this includes the `Owner` cast in ScoresForm_Load that reads ScoresDataView. MainForm itself may use `base.` in places too, and that still needs a look. I'll leave it alone unless it shows the same pattern.

For verification, the build should succeed with no new warnings. Each dialog should still open centred on its parent with the same client size, fixed border, no minimize or maximize box, and no taskbar entry. Accept and cancel keys should map to the same buttons. The Load handlers must still fire: the scores list must populate from the owner's data view, and the options form must still initialise its players. Options also needs a specific check. Applying player changes must still start a new game on the owning MainForm, toggling sounds must still reach SetSounds, and OK must apply pending changes and then close.